The backing field behind `LengthUnit` on `ColumnTableTextH` has the unclear name `duo`, so the class is harder to read and debug. The setting classes in this namespace should use backing field names that say what they hold, and `ColumnTableTextH` should match them.

`ColumnTableTextH` keeps its length unit in a private string called `duo`. That field is marked `DebuggerBrowsable(Never)`, and its only use is as the backing store for the `LengthUnit` property. Both accessors of that property are marked `NoInlining`. The name says nothing about what the field holds. Sibling classes have the same problem: `dun`, `dum`, `dul` in the other column-table text settings, and `dur`–`duv` in `SettingAlignedDimension`. I'm renaming all of them together so the setting classes follow one convention. Here the field becomes `lengthUnit`, matching its property.

The rename is private. The property name, its type, the attributes and the `IUnitEntity` contract stay as they are. I'm keeping the explicit field rather than switching to an auto-property, so the accessors and their `NoInlining` attributes stay as written. The one thing still to check is whether anything in the project reaches the field by name through reflection. No new test is needed beyond a build and a get/set round-trip on `LengthUnit`.